The generated FlatBuffers wrappers, such as LoginGoogle's EndLoginGoogle, pass the native exception slot to il2cpp_runtime_invoke in a way that no longer matches the interop API's signature. The wrappers should build again against that API, with unchanged behaviour: native exceptions are still rethrown and results still wrapped.

Each static End* wrapper does the same thing. It puts the builder pointer into a one-slot stackalloc array. It calls il2cpp_runtime_invoke with a zero instance pointer and passes the exception variable by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before wrapping the returned pointer in an Offset. The interop probably declares the exception parameter as out, so ref no longer binds. The fix is to pass it with out. The native call always writes the slot, so nothing depended on the old value going in. Any earlier initialization of intPtr becomes redundant but harmless, so I leave it as it is.

The same call appears in LoginPassword, LoginDeviceId, LoginApple, LoginFacebook, GetFeaturedWorldsRequest, GetFollowedWorldsRequestV2, BanUserRequest, CancelOwnedRoomRequest and probably other generated types. I need to sweep every call site, including those that name the variable exception instead of intPtr. A test should check that the project compiles. It should also check that a native throw still reaches the managed side as an exception before any Offset is built, and that a normal call returns the offset.